The simulator names the 16-bit word data type in several different ways: UINT in this file, and DataType_WORD or Enum_WORD elsewhere. All of them mean the same unsigned word. That makes the data-type enum hard to read and keeps it from being tidied up. The wanted outcome is one clear name for the word type, used everywhere, with simulation behaviour unchanged.

Today the constant-preset branches for the timer/counter table writes pass EnumDataTypes.UINT when they build the preset. WriteTimCntTableData takes it through Get16bitBinaryConstantData, and WriteTimCntTable32BitData takes it through Get32bitBinaryConstantData. The counter code, the delay timer and the jump/label instructions use DataType_WORD or Enum_WORD, and the property sheet uses UINT, for the same unsigned 16-bit meaning. The enum is being unified on a single Word member, so every caller has to move over. Any leftover old spelling will probably fail to compile once the aliases are dropped.

In this file I only swap UINT for Word in those two calls. I change nothing else: operand type, allocation number, CONST type or coil type. The 32-bit call passing the word type looks odd, but it already passed UINT, and I am not changing what it means here. I still need to check that Word maps to the same handling UINT had inside Get16bitBinaryConstantData and Get32bitBinaryConstantData. If Word were treated as signed or unsigned differently, large presets would change. A test should write constant presets near 65535 through both paths and confirm that the stored table values match what was stored before.